GumPopup, CacuPopup and EquipPopup each build their centred and right-aligned label styles by hand with the same copy-and-align steps. The popups should share one way to get a skin label with a given alignment. That way the styling stays consistent, and a fix made in one place reaches all of them.

Today, GumPopup's style setup copies skin.label into a new GUIStyle for centerLabel and sets it to MiddleCenter. It then does the same for rightLabel with MiddleRight. CacuPopup and EquipPopup repeat the identical four lines. All three derive from BagicPopup, which already holds small static helpers such as At. That makes it the natural home for a protected static Label(skin, alignment) that copies the skin's label and sets the alignment. A per-popup helper would only move the duplication around.

Behaviour must stay the same. Each call still has to return a fresh GUIStyle and not a shared instance. EquipPopup builds centerLabelYellow as a copy of centerLabel, but a shared style would let rightLabel's MiddleRight overwrite centerLabel's MiddleCenter. The skin fallback to GUI.skin is untouched. EquipPopup's leftLabel keeps the default alignment, so I leave it as a plain copy. A check worth pinning down is that the two styles get the right alignments and are distinct instances from skin.label.